Each UI test class defines its own private helper for pressing a HUD button, and the copies disagree. LobbyTests and VfxPreviewTests look the name up with FindIndex, which gives -1 silently when no button has that name. CombatTests uses Single, which throws when two buttons share a name. Several ScreenTests also skip the button and call the handler method directly. I want one shared way to press a button, by name or by reference, that every test class uses. Then all tests drive the UI the way the example drives it, through the button's own OnPointerClick.

In this lobby test class, Press(string) finds the index of the first UIButton whose name matches, using Array.FindIndex over FindObjectsOfType<UIButton>(). It then sends "call UIButton[i].OnPointerClick null" through TestGame.Do. If the name is missing, the index is -1 and the command sent is UIButton[-1]. That probably fails far from the real cause, or in some unclear way. CombatTests and VfxPreviewTests hold near-copies of the same helper, and CombatTests also has an overload that takes a UIButton instance.

I'm moving both overloads onto TestGame beside Do, since every test already reaches the host through it. Press(UIButton) takes the index with Array.IndexOf. Press(string) finds the button with First(b => b.name == button) and passes it to the first overload. First throws when no button has the name, so a typo fails on the spot instead of sending a -1 index. I chose First over CombatTests' Single because names like ChatResizeButton may not be unique across the open HUD. Taking the first match keeps the lobby's current behaviour when names repeat. TestGame needs System.Linq for this. In this file I delete the private Press and call TestGame.Press("EmojiButton"), "UICharacterSelect", "Team" and "ChatResizeButton" twice.

The assertions in this class stay as they are. If the lobby tests still pass, the shared lookup finds the same buttons the old FindIndex did: the emoji panel opens, the character view shows the creature, Team shows the disabled message, and two resizes take the chat's anchorMax.y to 0.61. Whether a missing name now fails with a clear error is a separate check that still needs a run.